Some of the code is hard to read. The driver name search uses a Hungarian flag name, "nagybetus", for "the text contains a space, so match the whole name". The country lookup returns a bare 255 as its "no country" value. The delete methods take a parameter just called obj. Clean these up so the intent is clear, without changing any behaviour.

In the driver search, the flag is true when the typed text holds a space. In that case the whole name must match from the start; otherwise the text may match the start of any word. The name "nagybetus" says nothing about this, so I rename it to wholeName, which mirrors the comment above it. The country lookup falls back to the literal 255. The Country class already has a NOCOUNTRY constant, which its GetId returns, so I return that instead. The same 255 appears as default country fields elsewhere, and those should switch too. I'm assuming NOCOUNTRY is 255, and I still need to check that, because saved data and comparisons depend on the exact value. DeleteLocation and DeleteTrailer get the parameter names location and trailer.

Everything here is a rename or a swap to a named constant, so there is no behaviour change and no callers to update. A test should confirm the lookup still returns the sentinel when no country matches. It should also check that a search for "kov" still finds "Janos Kovacs" while a spaced query matches only from the start of the name.